The pen-colour range checks in the PowerPoint automation code use hard-coded integers: they require the cast value to be greater than 0 and less than 5. If PEN_COLOR_TYPE changes, these checks drift out of sync without anyone noticing. The checks should be written in terms of the enum itself, and valid colours should be accepted and rejected exactly as they are today.

Right now SelectColor casts eColorType to int and accepts it only when the value is above 0 and below 5. It then indexes a four-entry RGB table, iColorRGB. The same literal bounds appear in the other automation class's SelectColor and in its SelectColorPicker guard. The comment there says colours run from 1 to 4 and that the value minus 1 is used as a table index. I want every one of these guards to compare directly against PEN_COLOR_TYPE.COLOR_NONE and PEN_COLOR_TYPE.COLOR_MAX. That keeps the meaning readable and ties the bounds to the enum. It only preserves today's behaviour if COLOR_NONE is 0 and COLOR_MAX is 5, so I need to check the enum's values. I also need to confirm that the RGB and element tables still hold four entries.

All the sites need the same edit at the same time so they don't diverge. While I'm in the other class, I'll simplify SelectColor so it returns SelectColorPicker's result directly instead of going through a temporary bRet.

A test should pin down the boundaries. COLOR_NONE and COLOR_MAX should both return false, and the first and last real colours should pass the guard.